Comment lines in the test scripts fed to this console harness are dropped without a trace, so the output gives no hint of which script section produced which dump or state. Comment lines should be echoed to the output as written, so that transcripts are easier to read and compare.

Today the read loop trims each line, splits it into at most three words, and skips the line if the first word is empty or starts with "#". Comments are therefore treated just like blank lines and vanish. I want blank lines to keep being skipped, but a line whose first word starts with "#" should be written out. I'll echo the original untrimmed `line`, not the split words, so the comment appears exactly as written, including any leading spaces and any text past the third word. The "#" check goes before the `dump` and command branches, so a comment never runs as a message.

I'm not sure whether a frame runs after echoing, or whether any shared code follows the if/else chain. That needs a look, because a comment must not advance the simulation. The usage header should gain a line describing comments. Expected-output files for existing scripts that contain comments will probably need regenerating. A test should feed in a comment, a blank line and a dump, then check that the comment appears verbatim and in order and that the blank line produces nothing.